The sync node's collection handlers do not build. Each handler that takes an OwnedItemsEventArgs forwards two collections to BeginAdd, EndAdd, BeginRemove or EndRemove: the base CollectionEventArgs items and the owned items. The base items are reached as if CollectionEventArgs exposed them through a method call, which it apparently does not. The same mistake shows up in other handlers across the project. Until this is fixed, nothing in the tree sync can be built or tested. Every attach, detach, activate and deactivate path should forward the same two collections it forwards today.

Today, HandleAdding, HandleAdded, HandleRemoving, HandleRemoved and the HandleAttachList method in each of the four nested handler classes all follow one pattern. Each casts the OwnedItemsEventArgs to global::Core.CollectionEventArgs and calls Items() on it, then passes e.Items() as the second argument. The cast exists to pick the base type's member, which probably means OwnedItemsEventArgs declares its own Items() that would otherwise be chosen. The base member, though, probably is a property and not a method, so the call form does not compile. That would explain why the same pattern is failing in the command handlers, the counter host and the context code that consume CollectionEventArgs directly.

The fix is to read the base member as a property and keep everything else where it is. I keep the explicit cast, because dropping it could bind to the derived Items() and send the owned items twice, silently changing what BeginAdd and the others receive. I leave e.Items() on the derived type as a call, since that member seems to be a real method. The argument order stays the same: base items first, owned items second. One alternative would be a helper or extension method named Items() on CollectionEventArgs to paper over the mismatch. I reject that because it adds a second spelling of the same data and hides the actual shape of the type.

This is a mechanical correction, so behaviour should stay exactly as intended. The eight touched sites in this class are the two add handlers, the two remove handlers and the four HandleAttachList methods. They need to be consistent with each other, and I will check that no other call site here still uses the call form. The NodeEventArgs-based handlers in this class are untouched. In other places, the same kind of member-shape fixes are probably needed in the opposite direction, for example Node used as a method, and assignments to Enabled. Those belong with this work, so I will check the consumers of each touched event-args type while I am at it.

A test should confirm first that the class compiles. It should then raise an owned-items add, remove and attach event through each of the four binders and the direct handlers. For each one, it should assert that the matching Begin or End method receives the base collection as its first argument and the owned collection as its second, and that the two are not swapped or duplicated.